The debug code that forces a SimGame event and checks its requirements is hard to read. Its local variables have meaningless names: `flag` and `flag2` for the requirement outcomes, `tagSet2` and `statCollection2` for the per-scope tags and stats, and `list` and `list2` for the pilot roster and active mechs. Anyone tracing why a forced event failed has to work out what each one holds. Give these locals names that say what they mean, and update the comment that refers to them. Behaviour, logging and the failure report must stay exactly the same.

The method that forces an event first checks the event's own `Requirements` against the chosen target's tag set and stat collection. If those pass and `AdditionalRequirements` is non-null, it loops over each additional requirement and fetches tags and stats for that requirement's scope from `this.Sim`. It stops at the first failure. Next it always calls `CheckAdditionalObjects`, so that its log lines reach the report. If both results are true, it builds a `SimGameForcedEvent` and overwrites the first result with the return value of `DEBUG_AddSpecialEventAndPopulateAdditionalObjects`. If either result ends up false, it shows the entry text and the failure label.

The problem is naming, not behaviour. `flag` means two things over its lifetime: first "requirements passed", then "the sim accepted the event". The existing comment already has to explain that second meaning. `flag2` gives no hint that it is the additional-objects result. In `CheckAdditionalObjects`, `list` and `list2` hide which one holds pilots and which holds mechs. A reader only finds out from their `List<Pilot>` and `List<MechDef>` declarations.

I'll rename them to `passed`, `additionalObjectsMet`, `scopeTags`, `scopeStats`, `pilots` and `mechs`. I also considered splitting `flag` into two separate variables, one for requirements and one for acceptance. That would make the control flow clearer, but it changes how the final `if (!passed || !additionalObjectsMet)` test reads. It also goes beyond a rename. Keeping one variable with a better name is the smallest change that keeps the logic identical. `passed` still fits after reassignment, because acceptance by the sim is also a pass. The comment that says "flag now holds whether the sim accepted the event" needs the new name, otherwise it points at nothing.

I'm deliberately leaving a few things exactly as they are. The non-short-circuit `passed & additionalObjectsMet` stays, and `CheckAdditionalObjects` is already called unconditionally before it anyway. The redundant `if (!passed) break;` after the inner `break` also stays, since removing it is outside a rename. The loop variables named `current` in the pilot and mech loops can stay too, because their types make them clear enough.

These are all locals, so nothing outside the method is affected. I still need to make sure none of the new names shadow or collide with a field or another local in the same scope. `passed` and `pilots` are the likeliest to collide, so I'll check the surrounding class for members with those names. Inside the `switch`, each case declares its own `tags` in a nested loop body, and the rename doesn't touch that.

There is no behaviour change to test. The useful check is that the forced-event debug path behaves as before. An event whose requirements fail should still show the failure text with the logged entry. An event whose additional objects fail should still show the failure text and the "Testing Tags and StatCollections" log lines. An event the sim refuses should still show the report. An event that passes everything should add the forced event with zero wait and probability 100.